A230's 集計 and A210's F2 (前伝票) should mark a 内税 line's tax with "(" and a 外税 line's tax with ">". Today the two screens can disagree about which mark a tax line gets. Users read these marks to tell the two kinds of tax apart, so a wrong mark misleads them.

The tax-mode names are aliases in the BaseFramework enum. There, OffSide points at Out and FlipFlop at In. Asda and Iryu are bare 4 and 5 rather than In and Out. Those names probably feed the A250-family books and the mark drawing, so a 内税 line can come out drawn as 外税 or the reverse. I am pointing Asda at In, Iryu at Out, OffSide at In and FlipFlop at Out.

To pin this down I am adding a test in the A230 test class. It creates one A210 slip from 現金 with two lines. One is 1,100 with 100 tax inside (In); the other is 1,000 with 100 tax beside it (Out). The test checks A230's RightTaxCalcMode marks, then opens A210, presses F2 and checks DrTaxCalcMode shows the same marks. Opening A210 from the menu and waiting for its new slip already lives in OpenA210 in Part004A210Tests, but it is private. Rather than copy that menu-and-dialog handling into another class, I am making OpenA210 internal so the new test can call it as is.